A round never actually ends. When the clock runs out, or when the player's money reaches the target, nothing happens. The hitman should walk in to collect, then the game should go to the win screen or to game over, depending on whether the target was met.

Today HandleEvent keeps a `state` that it exposes through GetState, and Mafioso's Update does nothing. So nothing watches the end of a round. I plan to drive the ending from HandleEvent's Update, using that same `state`. At 0, once Movement's `time` reaches 0 or below, it spawns the mafioso at "Asiakkaat". At 1, it waits for the mafioso to reach its `target`. At 2, it waits a short buffer. At 3, it compares `money` with `target_money`, calls the scene shifter and loads "win" or "lose". Reusing `state` keeps GetState meaningful and avoids adding parallel flags. Mafioso has to move itself with MoveTowards, which lands exactly on `target`, so the exact position check is safe. The && also checks `state == 1` before the mafioso is dereferenced, so the null lookup at state 0 is harmless.

The tests should pin down both outcomes. On MEDIUM, 1000 money must not bring the hitman, but 1500 must, and the win screen must follow within a few seconds. That test probably depends on Movement ending the clock once the target is hit, which I still need to check. On EASY, letting the clock run out must bring the hitman and then the "GAME OVER" label.